The view-type and message-dialog-type enumerations have grown duplicate, inconsistently named members that mean the same thing, such as several names for the analyzer view or for a warning. Callers should use one consistent, reduced set of names so navigation targets and dialog styles stay uniform across the application.

Right now, once `_mainPresenter.StartupComplete()` runs, this control navigates to `KnownViewTypes.configurationView`. Other callers reach the same top-level analyzer area through `AnalyzerView`, `Overview` or `Gas`. I am folding these into a single `KnownViewTypes.Analyzer` member, so startup should target that member too.

The demo-mode refusal in this file shows its "Not supported in DEMO mode." message with `MessageDialogType.Attention`. `ShowExclamationMark` elsewhere expresses the same intent, so both become `Warning`. The message text, the empty detail string and the `return false` stay exactly as they are.

Mapping each old name to its meaning, rather than adding aliases, means the obsolete members can be dropped entirely. The compiler will then flag any call site I have missed, which matters because many other files use these enums. Anything that maps view types to registered views or picks dialog icons probably needs a look so the merged members still resolve to the right view and icon.

Tests should pin down two things. First, startup navigates with `KnownViewTypes.Analyzer`. Second, the demo-mode rejection of a non-local address still returns false and shows a Warning-type dialog with the same message key.